When the accounts are reloaded on the voicemail screen while a specific account is selected, the reset to "all accounts" sets off an extra, unwanted full voicemail reload. That is wasted work and can clash with the reload RefreshAsync does after restoring the previous selection. The reset should start no reload of its own.

The SelectedAccount setter raises the property-changed notifications, logs the change, and queues LoadVoicemailsAsync on the main thread every time the value changes. LoadAccountsAsync clears the selection by assigning SelectedAccount = null. So when a real account was selected, that assignment counts as a change and queues a full reload for all accounts. The setter's own comment even describes this as expected. RefreshAsync then puts the earlier selection back, which probably queues another reload. That makes the fetching redundant and leaves room for results to arrive out of order.

I will write the backing field _selectedAccount directly. Then I raise OnPropertyChanged for SelectedAccount and SelectedAccountDisplayName myself, so the UI still updates, but nothing reaches LoadVoicemailsAsync and no log line is written. I prefer this to adding a suppression flag inside the setter, since only this one reset needs to skip the reload. The setter's comment needs rewriting to match. A test should check that LoadAccountsAsync with a non-null selection clears it and fires both notifications without starting a voicemail load. It should also check that a user's choice of account still does start one.